The special weapon test checks only the recharge percentage and that an energy wave object exists. It says nothing about the wave's sounds or how it moves. Grabbing the weapon bonus should play the reload and ready sounds, and firing should play the weapon sound. The wave should stay with the car, grow flat on the ground, and then vanish. Without these checks, broken audio or a stuck, misplaced wave goes unnoticed.

Right now, once "SpecialWeaponBonusGrabbed" is sent, the race rules test only asserts that the recharge reaches 1. After "EnableWeapon" and an X press, it only checks that "energyWave(Clone)" exists and that the charge drops to 0. I want these steps pinned to what the player actually perceives. So I'll add `World.Playing` checks for "weapon_reload" and "weapon_ready" after the grab, and for "weapon" after firing. Other test files are taking the same approach for bonus and HUD sounds.

For the wave, I take its transform right after it spawns, and I check three things:

- After 0.5 s it should still be within 2 units of the car. That proves it follows the car rather than staying at the spawn point.
- After another 0.5 s its x scale should be in the range 3 to 3.6, while its y scale stays exactly 1. So it grows only across the ground plane.
- After a further 0.6 s, `GameObject.Find` should return null, meaning the wave has been destroyed.

The ranges are deliberately loose so small frame-step differences don't break the test. The game code for the wave's lifetime, scaling and audio probably needs a look to make sure it matches these bounds.